In the Survarium launcher, the methods that read the game's install data from the registry under HKLM "Software\Vostok Games\Survarium" (`get_local_version` and `play_button_click`) keep the opened key in a local variable named `test`. The name reads like leftover debugging and tells a reader nothing about what the variable holds, which makes this registry code harder to follow and review. The variable should have a descriptive name that says it is the opened machine-wide Survarium registry key. Behaviour must stay exactly the same: the same values are read, the same fallbacks apply and the game launches as before.

Both methods open the same subkey with `Registry.LocalMachine.OpenSubKey(..., false)` and store it in `test`. In `get_local_version`, the code returns "0.0" when the key is missing or when the "launcher" value points to a file that does not exist. Otherwise it reads "version", closes the key and returns that value's string. In `play_button_click`, the code checks that the key and its values "file to execute", "working folder", "arguments" and "version" are present, fills a `ProcessStartInfo` from them, closes `m_app_mutex` and starts the process. The only problem is readability: `test` hides the fact that this is the HKLM Survarium key.

I'll rename it to `hklm_key`. That follows the lowercase-with-underscore style already used in this file (`p_info`, `m_app_mutex`, `play_button_click`) and says where the key comes from. I considered a larger cleanup, such as pulling the repeated `OpenSubKey` path into a shared helper, wrapping the key in `using`, closing the key in `play_button_click` (as far as I can tell it never does), or dropping the duplicated "file to execute" check in the condition. Each of those changes behaviour or scope, and this task is only about naming, so I'm leaving them for separate work.

Every use of the variable in both methods needs to change: the null checks, each `GetValue` call and the `Close` calls in `get_local_version`. Nothing outside these two methods refers to these locals, so nothing else has to move. A compile confirms that no reference was missed. Since nothing functional changes, the only check is that the launcher still behaves as before. It should report "0.0" with no key or with a missing launcher file, report the stored version otherwise, and show the "Please reinstall Survarium and try again" message or start the game depending on whether the values are present.